Storing a string as XData on an entity does not work: AutoCAD rejects XData that does not name a registered application first. A separate routine also disposes the working database of the open drawing. Callers need to attach a string under their registered app name, and the open drawing must stay usable afterwards.

AddString currently builds a ResultBuffer that holds only a 1000 string value and assigns it to entity.XData. AutoCAD requires a 1001 group that names a registered application at the head of the XData. Without it the assignment is rejected, so the string is never stored. The code already registers app names through RegAppTable, so the fix is for the caller to pass the app name in and for AddString to put a 1001 entry ahead of the value. I do not register the app inside AddString, because the caller manages that with its own transaction. That changes the signature, so every call site of AddString still needs to be checked. The test should register "QUANORO", call AddString with "K2", and expect GetXDataList on the line to return exactly "QUANORO" then "K2".

Further down, a routine wraps HostApplicationServices.WorkingDatabase in a using block. That database belongs to the open drawing, so leaving the block disposes it out from under AutoCAD. I'll keep it as a plain local variable and leave the inner transaction using as it is.